Uploading a table to the U-disk can fail or corrupt data when the rows contain non-ASCII text, such as accented or CJK names. The output buffer is sized from the string's character count, so multi-byte text overflows it. The buffer must be large enough for the marshaled text.

Right now `databuffer` is allocated as `new byte[ProtocolData.Length]`. That is the number of UTF-16 chars in `ProtocolData`. The buffer is then passed to `ProtocolDataToBuffer` as a ref to its first byte. Under Mono, strings are marshaled to native code as UTF-8, and any character outside ASCII takes two to four bytes there. So a table with non-ASCII names gives the native side more bytes than the buffer holds. The old comment states the assumption that the encoded output is no larger than the text, and that assumption breaks as soon as a character needs more than one byte.

I will size the buffer with `Encoding.UTF8.GetByteCount(ProtocolData)`. That is at least as large as the marshaled text. It is still a bound I infer from the marshaling, not a size the function reports, and the comment should say so. For pure ASCII the size stays the same as before. A test should run `ProtocolDataToBuffer` on rows containing multi-byte names and confirm the result is non-negative and the buffer contents are intact. Other code that sizes buffers by `string.Length` in the same way probably needs a look too.